The in-game rotate up and rotate down buttons do nothing. Holding either button leaves the plane's heading unchanged. Holding rotate up should pitch the plane upward and make it climb, and rotate down should pitch it down and descend. Releasing a button should stop the turn and hold the current angle.

On PlayerController, RotateUp and RotateDown are empty methods, so the UI buttons that end up calling them have no effect. The class already steers toward m_TargetRotation through SetTargetRotation and has an m_RotationSpeed, so the simplest fix is to nudge m_TargetRotation each frame by Time.deltaTime * m_RotationSpeed. RotateUp subtracts and RotateDown adds, which probably matches the sign convention of the angle. I'd rather not touch m_CurrentRotation directly, because that would bypass whatever smoothing and clamping happens on the way to the target. The button handlers in UI_InGame probably call these methods every frame while a button is held; I need to confirm that.

The test should drive UI_InGame.RotateUpDown and RotateUpUp with waits, then check that m_CurrentRotation lands in a sensible upward band and that Velocity.y is positive. After release, the angle must stay put. Downward rotation needs the same checks, where the angle wraps to just under 360, so I'll expect roughly 310 to 350.